In the method that streams an element, the locals `text` and `text2` say nothing about what they hold, so the code is harder to read. They should be renamed after their contents: the element's serialised XML and its tag name. Behaviour must not change.

The method first serialises `elt` to a string with `CXDomUtils.toXml(elt, indent)` and appends it to `stream` only after that succeeds. This keeps the stream untouched if serialisation throws. The catch block builds a message, "Unable to stream the element [%s]", filled with either `elt.getTagName()` or "elmt null". It then throws a RuntimeException wrapping the cause. The trouble is only naming: `text` and `text2` tell a reader nothing. I'm renaming them to `xml` and `tagName`. This matches the wider cleanup of generic locals and `p0` parameters in the related classes.

This is a pure rename. The serialise-then-append order stays as it is, and so does the null check on `elt` before `getTagName`. Nothing outside the method refers to these locals, so no other code has to change. Any existing tests should pass unchanged. If I add one, it should check two things: a failing serialisation leaves the stream empty, and a null element produces the "elmt null" message.